The taskbar position tests split a single check across two helpers: one that fetches the "HHTaskBar" window rectangle and a second that compares it. Only the comparison is ever called from outside, so the extra indirection just adds noise. Fold it into one self-contained assertion helper with the same behaviour.

Right now TaskbarRect finds the "HHTaskBar" window with FindWindowW, calls GetWindowRect, asserts that the call returned nonzero, and returns the Rect. AssertTaskbarAt builds the expected Rect from left, top, right and bottom and compares it with Assert.Equal against TaskbarRect(). The tests go through AssertTaskbarAt, and TaskbarRect probably has no caller besides it, though I still need to search the test class for any direct call before I delete it.

I'm inlining the lookup into AssertTaskbarAt instead of keeping a separate getter. The order of checks stays the same: the nonzero assertion on GetWindowRect runs first, then the equality check, so a failed lookup still shows up as that assertion rather than as a mismatch against a zeroed rect. Nothing changes in the P/Invoke declarations or in the test methods. No new test is needed, since the existing taskbar-position facts already cover this helper and should pass unchanged.